A new player who has not finished the tutorial has trouble when the game is loaded again. At one point the tutorial tells the player to restart the game. After that restart, the cafe, album and senpai data are not set up the way a brand-new game has them. The next load also does not get past the cafe, so the tutorial cannot carry on. A restart at that point should resume the tutorial cleanly, and an early load should give the same starting state a new database has. This matters because every new player goes through this path.

Right now the loader in DataManager sizes only a few arrays itself, such as heartIntercationLastVisitCount and charHeartSegments. Then it calls DatabaseManager.LoadData and returns whether logPayment changed, since the log is read last. When the database stops the load early, LoadData leaves the rest of m_arrData as it was. That happens when the tutorial is not done and the owner name is not the tutorial's marker. On a first load that probably means photoData, itemUseCounts, themeCounts, areaItems, the logs and the other arrays stay null, and later code would likely fail on them.

So I need two things. The first is a new-player state that matches how the database starts: for each of MAX_SENPAI, 20 photo slots with their sizes set to -1 and 70 item use counts. Favourite photo indices are -1 and name indices are NAME_INDEX_NOT_SEEN. Coffee, item, costume and theme counts are zero, except that the first theme is owned. Area items and chars are -1, log chars and items are -1, and payments are zero. I fill these only when logPayment is null, so a second load in the same process keeps whatever is already there. Using logPayment as the flag is fine because LoadData fills it last. lastLog is now a fresh array rather than null. I still need to check that LoadData assigns a new array when it reads the log, so the reference comparison still tells a full load from an early one.

The second is getting past the cafe on the restart the tutorial asks for. Changing the database's early-stop rule would be a bigger change. Instead I lean on the rule it already has: if the owner name is the tutorial's marker, the load goes on. So in SaveToDevice, when hasDoneTutorial is false and GameParam.CurrentTutorialState is SUSPEND_GAME_TEXT, I save the player name as a string of five newlines before the values are written out. No real name probably looks like that. I need to confirm that Save(DataID.PlayerName, ...) updates what the later writes in SaveToDevice persist, and that the tutorial sets the real name afterwards.

Tests have to drive a real restart in one process. Player.Start now sets Application.OnLoadLevel itself, so a harness that calls Player.Start directly still gets the reload hook. Show becomes public so a test can dump the scene. The harness restores the game's static fields and resets the player loop between starts, so each start behaves like a fresh process on a given folder.

The tests should pin down three things. First, a fresh folder reaches the hub with the default arrays in place, for example the first theme owned and empty area slots. Second, playing the tutorial up to the suspend text, saving, and starting again on the same folder resumes the tutorial without errors. Third, a finished tutorial is unaffected, meaning its player name is never replaced by the marker.